Maze corners in the rotating-maze puzzle never connect to anything. Start and UpdateConnections are empty, so fixed links run only the way they were set in the editor, and open corners never link to a matching corner on another section after a rotation. The slider needs both kinds of link to move through the maze.

Right now the corner has a FixedConnections list, a private DynamicLink field, an IsOpen flag and two empty methods. Nothing makes fixed links mutual, and DynamicLink is never set. The slider code, which decides at a corner which path to turn onto, probably needs to read DynamicLink, so it has to be public. In Start I make each fixed link run both ways by adding this corner to the other corner's list whenever it is missing. That means the level designer only has to set a link from one end.

For UpdateConnections, the section passes in the shared list of open corners. I clear DynamicLink first, so a stale link from before a rotation cannot survive. A closed corner returns with no link. An open corner takes any other corner in the list whose position is within MaxLinkDistSqr, compared as squared distance. If several corners lie in range, the last one found wins. That is acceptable because open corners should coincide in pairs. Tests should check that fixed links end up symmetric, that a closed corner has no link, and that a link is cleared once the corners rotate apart.